When I click the simple save button on the tax (imposto) registration control, it saves even when required fields are empty. It also reports the record as inserted and closes even when the save failed. Separately, changing the regime on a new, unsaved record triggers regime-dependent logic that it should not. Saving should validate required fields first, and the control should stay open when the save fails.

Right now BtnSalvarSimples_Click sets the wait cursor and calls Registro_Salvar(true). It then always fires OnInseriu with xProdImp.IdImposto and OnFechou. Nothing checks the required fields, and nothing looks at whether the save worked. So a failed save still tells the caller something was inserted and closes the control. I'll call Registro_VerificarCamposObrigatorios up front and return if it fails. After the save, I'll return early when xProdImp.RetNumero is 1, which I take to be the failure code. It is probably worth confirming that 1 means failure across Registro_Salvar.

cmbRegime_SelectionChanged currently guards only against xCarregandoTela. When the user picks a regime on a record with no id yet, the rest of the handler runs against nothing. I'll also return when Converte.CInt(txtIdImposto.Text) is 0. A test should check three things. Empty required fields stop the save and raise no events. A failed save raises neither OnInseriu nor OnFechou. Changing the regime with a zero id does nothing.